When the echo test against the virtual adapter times out waiting for a reply, the failure says only that the assertion was false. That gives nothing to diagnose from. The failure should report which network interfaces the machine has and what addresses each holds, so a missing or misaddressed adapter is visible at once.

The test checks that "EZLinkCtrlAdapt" carries 10.8.0.7. It then writes an echo request from 10.8.0.9 to 10.8.0.7 and waits up to 5000 ms for a reply with replies.TryTake. If nothing comes back, Assert.True fails with no message. The likely causes are the adapter losing its address, another adapter taking the route, or a stale adapter left by an earlier test. None of them show up in that failure.

I will pass a message to Assert.True that lists every interface from NetworkInterface.GetAllNetworkInterfaces as name=addresses, using the existing Addresses helper. The message is built whether or not the assertion fails, so that cost is accepted. This matches the Lab harness, whose WaitUntil now adds client logs to its timeout failures. No test asserts on the text itself. It only has to show up on a timeout.